The client's settings, meaning language, add-in assemblies, start document, document aliases and the H5 and IsForceUpdate switches, live in the program's appSettings. They should move to a single add-in XML file in the program's folder. That way add-ins and the shell read one shared configuration, which can be deployed and edited without touching the app config.

Today the main form's Language property reads ConfigurationManager.AppSettings["Language"] and falls back to "zh-CN". LoadDocument first asks IO.GetAddInPart for the name. If that fails, it looks up an appSettings alias "AddInPart.<name>" and tries again. Once settings come from AddIn.config, both reads must go through AddInConfiguration. Language becomes GetValue("Language", "zh-CN"), so a missing file or missing element still gives the same default.

For the alias I could read the Documents/Document node here in the form. I'd rather have IO.GetAddInPart fall back to the configured AddInPart itself. That way every caller gets aliasing, and LoadDocument just calls it once.

The System.Configuration using goes away, and the doc comment should now point at AddIn.config. The "未找到插件" message path stays as it is for unknown names.

Tests should pin down three things. Language defaults when AddIn.config is absent. A Document alias resolves through LoadDocument. An unknown name still yields a null type.